The reward center never fills its invite list by itself. A player who opens it sees no Facebook friends to invite, unless something else builds the rows by hand with a friend's id and name. The screen should load the signed-in player's Facebook friends who don't play yet and show one invite row for each, with the friend's name, avatar and the invite reward. If the friend list can't be fetched, for example because the player isn't logged in, the list should stay empty and the failure should be logged. Invites are how players earn soft currency, so this matters.

Today RewardCenterScreen holds only a scrollRect and an inviteReward, and it sets Instance in Awake. Nothing creates InviteFriendItemUI rows. The invite test makes them itself: it adds a row under the scroll rect and calls InitData with a hand-built dictionary of id and name. It also invents a row for a non-existent friend, "fb9", to test the "Invalid recipient" path. So the reward and invite behaviour is covered, but no friend list is ever loaded from Facebook.

The need is a source of friends and a place to put them. I'm adding GetInvitableFriends to FacebookDataProvider. It calls FB.API on "/me/invitable_friends" and reports result.Error through the error callback. Otherwise it casts each entry under "data" to a dictionary of "id" and "name", which is what InitData already takes. RewardCenterScreen gains an inviteFriendPrefab and a friendsContent transform. In Start it asks the provider for the friends, instantiates one prefab per friend under friendsContent with SetParent(…, false), and calls InitData with inviteReward. I fetch in Start, not Awake, so the serialized fields are wired and Awake's Instance assignment stays as it is. I go through the DataProviders singleton rather than calling FB directly from the screen, to match how the rest of the code reaches Facebook. Errors go to Debug.LogError, which gives the visible log line the test can check.

On edge cases: a friend who already plays must not appear, and the Graph endpoint's filtering should take care of that. If the call fails, no rows are made. When logged out, the test backend probably answers with an error mentioning an active access token, so the screen stays empty and logs it. The fake "fb9" row goes away because rows now only come from real friends. Instead I cover inviting while logged out, which should log "Not logged in" and grant nothing. Cancelling a dialog must still leave invitedFriends empty and no "soft" in inventory.

The test needs a Screen() helper. It builds the screen with its scroll rect, a friendsContent under it, the reward, and an "InviteFriend" prefab carrying an InviteFriendItemUI whose name, avatar and reward elements are set up. Then it runs one frame so Start fires. The scenario seeds Ann with three friends: Bob and Cy, who don't play, and Di, who does. It should pin down exactly two rows, Bob then Cy. Bob's row should show the "100" reward and the graph picture URL as the avatar sprite name. After FB.LogOut, a fresh screen should have zero children and a log containing "active access token". Then SignInToFacebook("fb1") restores the session before the successful invite records "fb2" and grants the reward. The System.Collections.Generic import leaves the test file, since it no longer builds dictionaries, and moves into RewardCenterScreen.

The scene asset probably needs the prefab and content fields assigned, which I still need to check in the editor.